The radiation recon code still uses old MTF status and loadout names (Standby, ContainHazmat15, ContainShield5) that no longer exist after the squad enums were consolidated, so it fails to build. Other systems also need an easy way to ask whether any sector is still waiting for a recon squad.

Right now CanStartRecon rejects any squad whose status isn't MtfSquadStatus.Standby. HasHazmatLoadout accepts either ContainHazmat15 or ContainShield5. Other MTF code is moving to a smaller vocabulary. The casualty and commander systems compare against Idle, and the UI labels Idle as 待命 and offers only Breach, Contain and Memetic as loadouts. So the standby check becomes Idle, which keeps the "编队须待命" reason text accurate. The hazmat check becomes a plain equality with Contain. A HashSet or switch isn't worth it, since only one loadout now gives hazmat protection.

I also want a small public HasPendingRecon(GameWorld) that returns true when RadiationRecon.PendingSectorKeys is non-empty. Callers such as UI or alerts can then ask without reaching into world state. Tests should confirm that an Idle squad with Contain passes these two checks and that other statuses and loadouts are rejected. They should also confirm that HasPendingRecon tracks the pending sector count.